The high-score screen and the player-name display can crash when a rank, score or name contains a character the Arial sprite font cannot draw. The fallbacks that should show "<<Unacceptable rank>>", "<<Unacceptable score>>" or "<<unsupported symbols>>" do not protect every step that can fail. Row spacing also depends on measuring each score's text, so one bad score can stop the whole table from drawing. Any such text should show its placeholder, centred correctly, rows should keep an even step, and the screen should never throw.

In the leaderboard loop, each rank and score is drawn inside a try, centred with an origin of half its measured width. If that fails, the catch draws a placeholder, but its origin still calls MeasureString on rankList[i] or scoresList[i], the very string that just failed. In XNA-style fonts it is usually MeasureString, not only DrawString, that throws on a character the font lacks, or on null. So the fallback probably throws again from inside the catch, and nothing catches it. Even when it does not throw, the placeholder is centred using the width of the wrong string.

The row advance is outside any try. It adds MeasureString(scoresList[i]).Y / 1.35f to h. That adds a third way for an unsupported score to crash the screen, and it ties the vertical layout to the content of each score. What I want is a fixed step per row, and the font's LineSpacing gives that. The existing comment describes a height of 27 giving a step of 20, and 27 / 1.35 is exactly 20, so LineSpacing / 1.35f keeps that intent. The step also no longer depends on the text.

For the two placeholders, the fix is to measure the placeholder literals themselves. Those strings are plain ASCII and will always measure. The rank placeholder is still drawn at vec1, the name column, as the comment says. I am not changing that position, only its origin. The names line already swallows its exception silently, so nothing changes there.

The name display has the same flaw in another form. The trimming loop calls MeasureString(str) before the try. A name with an unsupported character therefore throws right there, and the "<<unsupported symbols>>" fallback is never reached. Its comment even blames DrawString. I will move the loop inside the try, so that any measuring failure, in the loop or when computing the origin, lands in the existing catch. I will also correct the comment to say MeasureString. An empty string still measures zero, so the loop does not trim it. A name that can be measured but is too wide is still cut one character at a time until it fits within max_lenght. A simple rearrangement is better than pre-checking each character against the font, because the catch already exists and already draws a centred placeholder.

This matters more now that text loaded from JSON is probably decoded as UTF-8 rather than one byte per char. That likely lets characters beyond the font's range reach these draw calls where they could not before. I should still check where the leaderboard and name strings come from, and whether the font has a default character set. If it does, MeasureString would not throw and the placeholders would simply never appear.

A test should draw the leaderboard with a rank, a name and a score that each contain an unsupported character, and with a null entry. It should confirm that no exception escapes and that the rank and score placeholders are drawn centred on their own widths. It should check that h advances by LineSpacing / 1.35f for every row, whatever the score text is. For the name display, it should confirm that an unsupported name produces "<<unsupported symbols>>" and that an over-long plain name is still trimmed to fit.